In MiniGame01's setup, two values come from constants whose names have nothing to do with how they are used. The score widget's X position comes from a star-position constant, and the "watch out" arrow's Z rotation comes from a Times Up menu title Y coordinate. The same kind of misuse appears in the other mini-games. Anyone reading the code cannot tell what value is meant, and anyone who tunes one of those menu constants would move or rotate unrelated objects without knowing it. Setup should state its intended values plainly, and the screen should look exactly the same as it does now.

Right now the score object is created at X = POCETNA_POZICIJA_ZVEZDICE_IZ_SCORE_KOORDINATA_X and Y = 544. The time object next to it uses literal coordinates, 889 and 544. watchOutStrelica gets its Z Euler angle from TIMES_UP_MENI_NASLOV_KOORDINATA_Y. These constants are probably used here only because their numbers happen to match. The arrow should be flipped 180 degrees. The score probably mirrors the time widget at -889, which matches how the rest of the layout in this method is written with literal coordinates. The other mini-games have the same coupling, and there the same title constant is also added to the end ring's angle, so I am fixing all of them together.

I will write the intended numbers directly: -889 for the score's X and 180 for the arrow's rotation. I could add new, properly named constants instead, but most neighbouring positions and angles in this setup are already literals, and a constant used at one site adds little. I am not changing the constants themselves, because they presumably still drive the menu and star layout they are named for. Whether anything else in this file misuses them still needs a look.

The main risk is changing what appears on screen. Before switching, I need to confirm that the two constants currently hold -889 and 180, so the replacement changes nothing visible. If they differ, that is a behaviour decision to raise, not a refactor. A test, or a quick scene check, should pin down that the score is instantiated at (-889, 544, 0) and that the watch-out arrow's local Z angle is 180. Editing the menu constants afterwards should not move either object.